In the DBUpdate code, the private helpers that write cargo invoice details, shipment details and cargo items details to the database are all named with an "UpdateBPType_" prefix. That prefix describes a business-process type the helpers do not handle, so the names mislead anyone reading or searching the code, and they look copied from elsewhere. The wanted outcome is names that say these methods update database records, in line with the naming cleanup happening in related modules, with behaviour left exactly as it is.

Three private methods, UpdateBPType_CargoInvoiceDetails, UpdateBPType_ShipmentDetails and UpdateBPType_CargoItemsDetails, each take a DBTableName and report success as a bool. Each is called once, from its public workflow method. That method sets ActionSuccess to false when the helper returns false, and the method then returns ActionSuccess. The bodies start by declaring DBUpdated and do database writes. Nothing about "BPType" fits what they do, so the prefix is a misleading leftover.

I am renaming them to UpdateDBType_CargoInvoiceDetails, UpdateDBType_ShipmentDetails and UpdateDBType_CargoItemsDetails. That keeps the familiar "Update…_Details" shape and replaces the wrong qualifier. Related code is also being renamed: the work-note helper is moving away from the same prefix to UpdateDBFS_WorkNoteDetails, and an abstract SaveTableRow parameter is being renamed from Warehouse_Info to DeclarationType_Info. I could pick a single shared prefix across files, but each file takes its own qualifier, so I only need to be consistent within this file. The methods are private, so the only callers to update are the three call sites here. No bodies, signatures or return handling change.

The risk is in what I cannot check from the call sites alone. Anything that looks these methods up by name, such as reflection or string-based dispatch, would break quietly, so the project still needs a search for the old names. Since behaviour is unchanged, the key check is that the build compiles and that the existing save paths for each of the three tables still return the same success values. No new unit test is needed beyond that.